A batch run gives the user no visual sense of how far along it is. The run should be able to show a progress window that tracks stored documents against an expected total. That window should close when the run ends, so it is not left orphaned on screen.

Right now the run object tracks start and end times and an active flag. Stop() records the end time, clears isActive and resets the status message through BaseProject.SetStatusMessage(). There is nothing to show how far a long batch has got. I want the run to carry three things: the number of documents it expects to store, a flag saying whether to show a progress window, and the Obnevio.UI.ProgressEvent window itself. The run owns that window, so Stop() is where it gets disposed and the reference cleared. Clearing it to null guards against a second Stop() disposing it twice.

The window is only created when ShowProgress is set, so Stop() must allow a null ProgressEvent. Whatever opens the window and updates it (probably RecordPage or the document-store path) still needs wiring elsewhere, along with callers that set ExpectedTotalDocuments. A test should check that Stop() disposes an open window, nulls the reference, and works when no window was ever shown.